The statistics code that records document events writes bare integers for the event type and the transformation kind: 1 to 6 for the transformation codes, and 1 or 2 for the operation column. A reader has to guess what each number means, and a typo could silently store the wrong code in the documents-events table. I want every one of these literals replaced by the project's existing named enumeration values. The integers written to the database must stay exactly the same, so that reports built on the stored codes keep working.

Right now the statistics path records each transformation applied to a job by calling DocumentEventAddTransformationOperation with a hard-coded code. The copies-per-document change passes 4, and it does so in two places. The color page cut passes 5 and the mono page cut passes 6. The duplex branch computes 3 or 2 depending on job.InIsDuplex, and the color-to-mono conversion uses 1. The row insert sets docevtOPERATION to 1, and the redirection insert sets it to 2. The only thing tying these numbers to their meaning is scattered comments, such as "Event 4 records the original copy count…" and "Operation 1 marks a transformation, while the redirection insert writes 2".

The need is readability and safety rather than a behavioral bug. The project already has enumerations for these codes, DocumentEvents_Transformation and DocumentEventsType. The literals simply bypass them. If someone later renumbers a code or adds a new transformation, the bare integers will not follow and nothing will flag the mismatch.

I'll cast the enum members to int at each call site: NumCopies, CutPagesColor, CutPagesMono, ColorToBW, DuplexToSimplex/SimplexToDuplex, and Transformation/Redirection. I could instead change DocumentEventAddTransformationOperation to take the enum type directly, and that would be stricter. But it touches the method's signature and whatever else calls it, which still needs a look. The casts keep this a local, behavior-preserving cleanup that stays inside this file. The duplex case needs care. The old expression yields 3 when the input is already duplex and 2 otherwise. So the conditional must choose DuplexToSimplex when job.InIsDuplex is true and SimplexToDuplex when it is false. I'll cast the result of the whole conditional to int, so both branches share the enum type.

The real risk is that an enum member does not carry the integer it replaces. Before relying on the names, I need to confirm these values in the enum declarations. ColorToBW must be 1, SimplexToDuplex 2, DuplexToSimplex 3, NumCopies 4, CutPagesColor 5 and CutPagesMono 6. On DocumentEventsType, Transformation must be 1 and Redirection 2. If any member is implicitly numbered from 0, or its position has shifted, the stored codes would change silently. Existing rows would then be misread by anything that aggregates on docevtOPERATION or the transformation code. I also want to check that the enum's underlying type converts cleanly with an int cast.

Nothing else has to change for behavior. The explanatory comments that mention "Event 4" and "Operation 1… writes 2" become somewhat redundant next to the named values, but they stay accurate as long as the enum values match, so I'll leave them. Both copies-per-document call sites get the same replacement, so the two code paths stay consistent.

A test should pin down the persisted integers rather than the names. For a job with a copy change, a color page cut, a mono page cut, a color-to-mono conversion, and each duplex direction, the inserted rows should carry transformation codes 4, 5, 6, 1, 3 (input duplex) and 2 (input simplex). The transformation insert should write docevtOPERATION 1, and the redirection insert should write 2. A small assertion that each enum member equals its expected integer would also guard against future renumbering.